When a friend request by name is refused (no such player, already friends, already requested), the player gets no feedback. Show an error with the server's reason. Also, when a friend's entry is updated by a push, the friends views don't refresh and go stale.

Today the handler for the create-friend-request-by-name reply returns early on one condition and otherwise just raises OnFriendsDataChanged. The reply used to be header-only, so there was nothing to report. It now carries an eCreateFriendRequestStatus with a Success value and several refusal reasons. So when Status is anything other than CreateFriendRequestStatus_Success, I turn on the generic error page. The text comes from a localisation key built from "Friends.FriendRequestCreate." plus the status name. That way each reason gets its own string without a switch. Those keys still need to exist in the loc tables. I keep raising OnFriendsDataChanged either way.

In the friend-update push handler, OnFriendAdded fires, but a comment notes that OnFriendsDataChanged is not raised. The social page now decides its layout from HasFriends and HasFriendRequests, so it has to hear about updates. I add that event after OnFriendAdded and fix the comment. A test should send a request to an unknown name and expect the error. It should also check that an update push raises OnFriendsDataChanged.